The weapon overheat component throws a null reference error whenever a main or sub weapon is equipped but its overheat data is missing. It should skip heat updates for that weapon rather than break, so the frame continues cleanly.

Right now PriteLioWpnOverheat decides whether to run the heat logic only from avstatus.iEquipSlot: slot 0 above zero means a main weapon is equipped, slot 7 above zero means a sub weapon. Inside those branches it reads m_iUseCool or m_iUnuseCool from avattack.pMainWpnOverheat and avattack.pSubWpnOverheat. An equipped slot does not guarantee that these overheat objects exist, probably because some weapons have no overheat data or it gets assigned a frame later. When they are null, the read throws and the rest of Update for that frame is lost.

The smallest fix is to also require the matching overheat reference to be non-null in each equip check. For the main weapon, a null reference then falls into the existing else, which sets fOverheatRatio to 0, so nothing stale is drawn. I still need to check what the sub weapon branch's fallback does. Whether either weapon should have a default overheat profile instead is a separate question. A test should equip each slot with a null overheat object and assert there is no exception and, for the main weapon, that the ratio is zero.